The helper that runs PowerShell scripts wraps its whole body in a try/catch that only rethrows the exception. The block does nothing, hides the method's real shape, and suggests some error handling that isn't there. Please simplify the method so it reads plainly. Its behaviour must stay the same: any failure, including the module import or the script itself, still reaches the caller unchanged.

Right now the method disposes any earlier state and builds a default InitialSessionState that imports "servermanager". It opens a runspace, creates a pipeline, and adds the script as a Command. Each parameter goes in as a positional argument with a null name, in the order given. Then it invokes the pipeline and returns the results as a list. All of that except the Dispose() call sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper changes nothing. The comment above the method already promises that every failure is thrown to the caller, and the code keeps that promise without any wrapper at all.

I'll drop the try/catch and dedent the body. I won't touch the order of calls, the module import, or the parameter handling. I considered adding a finally to dispose the runspace, but that would change behaviour: runspace and pipeline are fields that Dispose() cleans up, and the method calls Dispose() on entry, so callers probably rely on them staying alive. A test should pin down that a failing script still throws, and that positional parameters keep their order.